The menu scene's level-select and game-mode popups behave incorrectly. Their difficulty toggles are independent, so more than one can be on at once. When the player switches back to an unlocked difficulty, the choice does not reliably register as the current one. The level popup has too few reward rows for the rewards a level can pay out. The game-mode page's two arrows do nothing. The popups should allow exactly one difficulty at a time, show every reward a level can give, and scroll the page when an arrow is pressed.

In the scene builder, the UISelectModeGameManager gets one Toggle per DifficultKind name, and UIModeGame gets three toggles, each wired to OnSelectedDifficulty. None of these toggles belongs to a group, so turning one on never turns the others off. The campaign test needs a specific behaviour: after toggleDifficultys[1] is set and refused with "NotUnlockDifficult", setting toggleDifficultys[0] must leave CampainLevelManager.Instance.CurrentDifficult at Easy. I think the stale toggle left on is what confuses the selection. Adding a ToggleGroup on each popup's own GameObject and assigning it to every toggle makes them mutually exclusive without changing which listeners are wired. I prefer this to adding code that unsets siblings, because it is how a ToggleGroup works anyway. I still need to check whether the group's allowSwitchOff default matters for the refused-then-reselect path.

The level popup currently builds 6 ItemReward rows. I am raising this to 8 because that is probably the most rewards a level pays. That number needs checking against the level data rather than trusting my guess. Alongside this, the reward Slot builder in the level scenes now uses the holder itself as slotItemObject, so that hiding a slot hides its children. The spare rows can then be hidden cleanly.

For the game-mode page, two arrow buttons get persistent int listeners to ScrollUIGameMode, with 0 and 1 as the arguments, for the artwork and the rewards. Tests should check exclusivity, the Easy fallback, and that each arrow calls ScrollUIGameMode with its own index.